After a unit already placed on the warband table is dragged off and dropped outside any slot, dragging that same unit from the units list back onto a slot goes wrong. The slot should end up holding a fully visible copy of that unit's own tile, and saving should record it at that position. Today the re-added unit can't be relied on, so rebuilding a warband after a removal is broken.

When a placed unit is dropped on free space, the controller runs two tweens on the DragElement. It fades the CanvasGroup to 0 and moves the element to DropFreeUnitPosition. Both completion callbacks call this.OnEndDrag again. The comment says DragUnitId is already null by then, so each second pass only restores raycasts and returns. That means nothing ever runs the base class's end-of-drag handling for this drag. My reading is that the base drag state, probably including which element is being dragged, stays stale. The next drag of the same unit then picks up the leftover, faded element instead of making a fresh copy of its own tile.

I'll have the move's callback call base.OnEndDrag, so the move is the step that finishes the drag. The fade's callback stays as it is, since its only job is restoring raycasts. I'll update the comment to match. I'm not routing both callbacks to the base, because ending the drag twice could cause trouble of its own.

The existing test already covers dragging tiles[2] off and waits 0.5s for the tweens, which are 0.3s. I'll extend it to drag tiles[2] onto the slot at Position 2 and step a frame. The test then checks three things: the dropped controller's UnitId is tiles[2].UniqId, its CanvasGroup alpha is 1, and the saved warband includes (tiles[2].UniqId, 2) with no logged exceptions.